Callers need to get every template type of a given kind (electrical, logical, SCADA, document) for the active company standard without passing that standard themselves. They should be able to resolve a dedicated per-kind service from the container for this. Today no such resolvable service exists, so each caller must work out the active company standard on its own.

Today the four linker classes, ElectricalTemplateTypeLinker, LogicalTemplateTypeLinker, ScadaTemplateTypeLinker and DocumentTypeTemplates, are bound only as their ITemplateTypeManager<T> (and, for documents, IDocumentTypeLocationProvider). The base class TemplateTypeLinkerBase only offers lookups that take a session plus an explicit ICompanyStandard. I'm adding a GetAllTemplateTypes(IContextSession) to the base that reads sessionHolder.TypicalService.ActiveCompany. Each linker also gets a narrow per-kind service interface: ITemplateTypeElectricalService, ITemplateTypeLogicalService, ITemplateTypeScadaService and ITemplateTypeDocumentService. Keeping them per-kind avoids widening ITemplateTypeManager<T>.

In the binding module I widen the existing Bind calls to take the new interfaces rather than writing separate bindings. That way each new interface resolves through the same binding as its manager and does not need a second binding. The locator test in this file should check that all four new interfaces resolve through ServiceLocator.Singleton.Get and are assignable. Whether the manager and service resolve to the same instance probably deserves its own assertion later.